Tests that switch the emulated instrument model, or that read a reply from the program, are racy. Selecting a different model presets the instrument on a background thread, so a test can send commands while that preset is still running and have its settings overwritten. Likewise, a query can return its reply before the program has finished handling the message it answered. The host helpers should leave the instrument settled before the next step runs, so that model-dependent tests give repeatable results.

Today Select enables the model's member of Mode, sets Mode.Value and then calls App.Translator.WaitCommandComplete. On a model change, though, the preset runs on a worker thread, the same way the parser presets on a language change, and nothing waits for that thread. My plan is to subscribe to the Presetting event on the current measurement's DataDictionary, cast to ISaveRecallable. After the value is set, I poll until a preset has started and App._inPreset has cleared. If App.Translator.PresentOnLanguageChange is false, no preset is expected, so I treat it as already started. A 10-second deadline keeps a missed event from hanging the suite, and the handler is unhooked afterwards. If the model is already selected, I return early, because no preset would fire and the wait would run out its full deadline. Hooking the event before changing Mode matters, because the preset could start before I listen for it. I would rather not add a completion signal inside the preset code itself, because the test host can observe everything it needs without touching that code.

Query has a similar gap: Read returns once the reply arrives, but the rest of the message may still be executing. I'll assert Gpib.WaitIdle within 10 seconds and then call WaitCommandComplete before trimming the reply. The new measurement tests should pin this down: a peak search on the HP8566B, the RB UP step from 100 kHz to 300 kHz, and DL following RL on the HP8563E. Each of these depends on the model's preset being finished first.